A tile's evolution card hides itself while its item is locked, and after that it never appears again. When the player buys the requirements that unlock the item, the card stays hidden. The card should reappear and show current data after purchases, the same way the store rows do.

Today BaseTile finds its UIEvolutionItem with GetComponentInChildren in a local variable, calls Init(type) on it and then forgets it. The card hides itself while the item is locked. A hidden card no longer hears Calculator.OnUpdate, so nothing tells it to re-check once its requirements are owned. The store rows already get past this by listening to Calculator.OnNeedRefresh, which fires after each purchase. Only the tile itself stays active to listen, so the tile has to do it for the card.

I'll keep the card in a field and subscribe a Refresh handler to Calculator.OnNeedRefresh. Refresh calls card.UpdateView when a card exists and ignores the bought item. I'll unsubscribe in OnDestroy so destroyed tiles don't leak handlers or get called on dead objects. Tiles without a card simply do nothing. A test should lock an item, buy its requirements and check that the card becomes visible again.